Undoing a security frame count update in the design canvas does not restore the earlier count. The frame keeps the value the user just set, so undo appears to do nothing. Undo should bring back the count the frame had before the update.

In UpdateCmd_SecurityFrame, Undo for Update_SecurityFrame first resolves the SecurityFrame, falling back to VirtualCCHelper.ReleationMap by TargetID when the reference is null. It then cleans the frame's variables on the DesignCanvas, sets SecurityFrameCount, calls ReCal and re-adds the bar variables. The bug is that the count it sets comes from CurrentData._count, the value Execute just applied. So undo rebuilds the frame with the new count and nothing changes. The comment above says so too, and it needs to match the fix.

The fix is to take the count from PreData._count and keep the rest of the sequence as it is. Cleaning the variables, recalculating and re-adding still have to run around the count change. I still need to check that PreData is always filled in when the command is built, since a null PreData would throw here. A test should update a frame from one count to another, undo, and expect the original count, then redo and expect the new count again.